The HUD and special-pack UI tests look up the store panel and the special pack popup directly under the canvas. Those objects probably now sit under the menu, next to Objectives and Settings. At the same time, the start shortcuts (the Christmas notification and the starter-pack check) can fail to appear when the server time arrives early. The tests should find the panels where they are and keep covering that startup path.

Right now the panel test clicks the Store button and expects "Canvas/StorePanel" to be shown, then checks it is hidden after Objectives opens. The special-pack test waits in stepUntil for "Canvas/SpecialPackPopup". Objectives and Settings are already addressed through "Canvas/Menu/...", and the store panel and popup are probably meant to live there too. With the old paths, shown() would not find them. The store assertions would fail, and the stepUntil would wait on something that never appears. I'm only changing the paths to "Canvas/Menu/StorePanel" and "Canvas/Menu/SpecialPackPopup", in every place they appear. The clicks, the buttons under BUTTONS and the shortcut names under SHORTCUTS stay as they are.

The special-pack test is the one that covers the startup fix next door. The server time can come back during the call to RServer.getCurrentTime(). In that case the handler was hooked too late, and the Christmas notification and starter-pack check never ran. Now the handler is hooked first, and a flag keeps it from offering the shortcuts twice. The test completes tutorials 0, 1 and 8 and restarts the scene. It then waits for the popup and checks that Christmas is shown and SpecialPack is not, and it counts the visible shortcuts. After a second restart, it waits for the server time, waits one more second, and asserts the popup stays hidden. Those checks stay as they are. With the corrected paths they should still pin down that the shortcuts are offered once, whichever way the server time arrives.